Failures during upgrade, restore and PIC upgrade are sometimes reported twice, and sometimes not at all. A refused FTP login is followed later by a second, spurious "Operation failed." timeout. When the program closes its own telnet session, a telnet error still appears. A telnet send that fails is only logged, so the upgrade keeps going. When the terminal cannot take a new image file, the user should see one clear failure and the terminal must not be reset. FTP responses, streams and replaced sockets should also be released, including when a step fails.

In the telnet receive loop, any exception clears isWaitingForResponse, closes the socket and calls HandleError. Disconnect clears that flag before it closes the socket, so closing our own session raises an exception in the loop, and that exception is reported as an error. I will read the flag before clearing it and report only if a response was really being awaited. The connection test has the same shape. Once the timeout has been reported, tmrConneTest is stopped and the socket closed, but the resulting exception still reaches HandleConnectionError. Gating that call on tmrConneTest.Enabled keeps the one report that was meant.

Both send paths catch exceptions and only log them at ERROR_REPORT. The caller never learns that the command did not go out, so a sequence can carry on as if it had. I will also call HandleError there, so a failed send takes the same route as other telnet failures. What HandleError does next for each caller still needs a look, to make sure no step goes on after it. In connect, a socket that exists but is no longer connected is replaced without being closed, so I will close it first.

On the FTP side, the catch in Execution never stops tmrFTPReq. A request that fails fast, such as a refused login, is reported through errMsg, and then the timer fires and reports a timeout for the same request. Stopping the timer at the top of the catch prevents that. BeginExecute sets retryFTP = true only after starting the thread. The thread can finish and set it to false before that line runs, leaving the flag wrong for the retry logic. I will set it before the thread starts.

For resources, the read and list cases close the reader and the response only on the success path. The upload closes its file and request streams only if no write throws. The credentials check calls GetResponse and drops the response. I will wrap these in using blocks and close the check's response. I am leaving the explicit Close and Dispose calls in place; running them twice is harmless, and it keeps the change small.

DELETE loops to args.listString.Count while the loop body appends status lines to that same list. Those status lines then get treated as files to delete, and the loop can run on well past the real entries. I will take the count once before the loop.

Tests should check that after a refused FTP login, no "Operation failed." timeout prompt appears and the version field does not turn green. They should make image.txt unwritable, for example by putting a directory in its place. Then upgrade and restore should each report one failure while the terminal's boot count stays at one. For the PIC path, freezing the terminal after login should give the "PIC Upgrade failed" prompt and no "Telnet Connection timeout" prompt afterwards. A combined software and PIC upgrade should still install both, to guard against the new error paths firing on a good run.